In the multi-column tree view item, several names say something other than what the code does. The method `attachEvents` only sets up two-way bindings from the tree's configured paths. It attaches no events, yet `detachEvents` and its comment refer to it as if it were the event counterpart. In the last-visible-sibling check, the variable holding the next sibling's container is named as if it were a child root node. I want names that match what each piece does, so readers stop being misled. Behaviour must not change.

Right now the item's constructor sets ParentNode and then calls `attachEvents`. That method reads `_tree.TreeItemExpandedPath` and the other configured paths, and for each one that is not blank it binds the matching property two-way against the DataContext. No handlers are subscribed in it. The generator's StatusChanged handler is hooked up in the constructor itself. So `attachEvents` suggests a symmetry with `detachEvents` that does not exist. `detachEvents` only removes generator events and, as its comment says, leaves the bindings alone. I'll rename the method to `SetUpBindings`, keep the call in the constructor at the same point after ParentNode, and update the comment in `detachEvents` that names it.

In the loop that looks past `index` for the next visible item, the local `childRootNodeItem` actually holds the container of a following sibling in `itemsControl.Items`. I'll call it `nextSibling`. The null check that skips siblings with no generated container and the Visibility test stay exactly as they are. Only the identifier changes.

I could move the StatusChanged subscription into the renamed method so that the old name became true. That would change ordering and mix two concerns, so I'll rename instead. The tree control is getting the same kind of cleanup with `DetachEventHandlers` and `OnLoaded`, which keeps the naming consistent. Both methods are private, so references outside this class are unlikely, but I should still search for other uses. The existing tests are enough. Bindings should still resolve from the configured paths, and last-visible detection should still skip siblings that have no container.